Per-chatType rate limiting of bilibili-style bullet messages does not hold up. The gap is measured only from the first message of each type, so once 3 seconds pass, every later message shows at once. Each shown message should restart that type's 3-second window.

In AddBBMsg, the first message of a chatType shows at once and writes bilibiliTimeStamp for that type. After that the stamp is never written again. The check compares CurLocalTimeSec() minus the stored stamp against 3, and that difference only grows. Once more than 3 seconds have passed since the first message, every later message of that type skips the queue and shows right away, and throttling stops for good. The fix is to refresh the stamp to the current time whenever the later-message branch shows a message. Then the gap is measured from the latest show. Messages that fail the check still go to BBMsgQueue as before.

I also need to update the comments so they say "latest stamp" instead of "first show". I should still check whether the path that drains BBMsgQueue calls showBBMsg directly without stamping, because that could still let messages through too fast. A test should send three messages of one type with more than 3 seconds between each and expect all three to show. It should then send a fourth message within 3 seconds of the third and expect it to be queued.